When the ad manager sets up its networks (AdMob banner and interstitial, Unity Ads, AppLovin and its banner and interstitial, AdColony, StartApp), each one decides for itself whether to run in test/debug mode, and that decision is true only when running in the Windows editor. The AdMob native ad setup already follows the manager's own debug setting, but the rest ignore it. So on a Mac editor, or on a device build where debug is wanted, most networks run in live mode, and a Windows editor can't turn test mode off. I want every network to follow the single debug setting the manager already has.

Right now the initialization block configures each ad network with a local boolean that defaults to false and flips to true only when Application.platform equals RuntimePlatform.WindowsEditor. There are eight of these locals with names like alsoBanner, alsoadunity, alsoContinueInIOS, alsoapplovinadd, alsoapplovinBanner, alsoContinueIniOS, alsoContinue and alsoContinue2. They all compute the same thing, and each is passed as the debug/test argument to its network's Configure call. Only the AdMob native small configuration uses the manager's _isDebug field. So the field already exists and is set somewhere in this class. Most networks just don't read it.

The root cause is that platform detection was used in place of a debug intent. The copies also drift by name, and most of those names say nothing about debug. The outcome is that a macOS or Linux editor gets live ad requests. A device build can never be put in test mode. A Windows editor session can't opt out of test mode even when someone wants to check real fill. One switch for the whole manager is what the code already hints at with the native ad call.

The fix is to remove every one of those locals and pass _isDebug straight into each Configure call. That covers AdsAdMobBanner, AdsUnity, AdsAppLovin, AdsAppLovinInterstitial, AdsAppLovinBanner, AdsAdColony, AdsStratApp and AdsAdMobInterstitial. The other arguments keep their current order and values: the ZSettings ids, AdColony's zone ids and StartApp's landscape orientation. I considered a second option: keep the platform check but OR it with _isDebug, so the Windows editor still forces test mode. I'd rather not. It keeps the hidden platform special case and still doesn't let Windows developers turn test mode off. If editor-only test mode is wanted, that belongs where _isDebug is assigned, not copied eight times. The ConfigureListener call linking the AppLovin banner and interstitial to _applovin, and the InitilizeAnalytics call, stay as they are.

One edge case is behaviour change. Anyone who relied on the Windows editor turning test mode on automatically will now get whatever _isDebug holds. I need to check how _isDebug is set. If it comes from a serialized field or ZSettings that defaults to false, Windows editor runs switch to live requests, and that is worth flagging. I also don't know exactly what each wrapper does with that third boolean. The old local names suggest some wrappers may treat it as "continue even on an unsupported platform" rather than purely as test mode. I should look at each Configure signature to confirm that passing _isDebug there means what I think. If a parameter really means something like "allow in editor", I may want it documented or renamed, though not in this change.

Nothing else in this file should need changing. _isDebug must already be assigned before this block runs, because the native ad call just above uses it. The only real risk is that ordering, and the unchanged native ad call already depends on it.

For testing, a play-mode or editor test should construct the manager with _isDebug set to true and confirm that each added component received true. Then it should do the same with false and check that every component received false, whatever the editor platform. The check can go through an exposed property, or through logging if the wrappers provide nothing else. It should also pin down that the ids and the StartApp orientation still reach their components unchanged.